Several budget and logbook view models mix generated entity-wrapper code with hand-written logic in one class. The hand-written parts include backing fields, setters that start the fuel and cost calculation chain in the main engine view model, and the calculation methods themselves. Because of this, the wrapper code cannot be regenerated without wiping or clashing with the custom logic. The generated part and the custom part should be kept apart so the wrappers can be regenerated safely. Every calculation, change notification and dirty-tracking result must stay exactly as it is now.

Right now MainEngineDetailViewModel is a single class that holds two kinds of code. One is the plain generated pass-through properties, such as EngineOilTypeId, EngineOilType and MainEngineDetailId. Each one compares the new value with the entity, writes it, calls AddConditionalIsDirty and raises PropertyChanged. The other is hand-written code: the private fields _noOfDays, _budgetMonth, _budgetYear, _daysAtSea, _mCR, _nonContinuousRatingKiloWatt and the rest, and four entity properties. Three of those four, MainEngineNCRRating, GPerKWHR and USDPerLiter, differ from the generated pattern only because they call an On...Changed hook after a real change. The hooks compute the chain. OnMainEngineNCRRatingChanged sets NonContinuousRatingKiloWatt to rating / 100 × MCR. OnGPerKWHRChanged sets KiloGramPerDay and KiloGramPerYear using 24 hours and 1000 g per kg. OnUSDPerLiterChanged sets PerYearUnitedStatesDollar to Litres × USDPerLiter.

The trouble is that the customised setters sit in the same file as the generated ones. A regeneration would drop the hook calls and the fields. Keeping the custom code means hand-merging every time. The same problem shows up in AuxiliaryEngineDetailViewModel, DefectRequisitionViewModel and VesselDischargeDetailsResponseViewModel, so I am applying one fix to all of them.

My approach is to mark the class partial and move the custom material into a companion partial file. That covers the fields, the four entity properties including EotKgtoLiterConversionFactor, and the three On...Changed methods. I am moving EotKgtoLiterConversionFactor along with the others even though it has no hook, so the generated file keeps only members a generator would write. One alternative is to leave the customised setters here and add partial-method hooks to the generated template. That would mean changing the generator and the output of every wrapper, which is a bigger step than separating files. Subclassing is not an option either, because these types are constructed directly, for example through the constructor that takes an entity and an INavigationContext. The empty region markers can stay in place. They are harmless, and keeping them makes the layout easy to compare with the generated output.

The main risk is silent loss of behaviour. The remaining members of this file, such as the MCR, DaysAtSea, BudgetMonth and Litres properties, probably still refer to the moved fields. The other partial part must declare each field exactly once, with the same names and types: int? for _daysAtSea, decimal? for the calculated values, int for _budgetYear and decimal for _noOfDays and _budgetMonth. If a field is declared in both parts, the build fails. If a setter is declared twice, the same happens. If a hook call is accidentally left out of the moved setters, everything still compiles but the chain stops working. I also have to keep the hook firing only inside the "value changed" branch, with RaisePropertyChanged still outside it, so that unchanged values raise PropertyChanged but do not recalculate.

Both parts must use the same namespace, the same accessibility and the same base class, BaseEntityWrapper<MainEngineDetail>. The other view models need the same handling. In AuxiliaryEngineDetailViewModel that means its private fields and the AverageLoadAtSea, AverageLoadAtPort, GPerKWHR and USDPerLiter properties. In DefectRequisitionViewModel it means the OnUnlinked action, the fields, the commands and OrderStatusColor. In VesselDischargeDetailsResponseViewModel it means its view-state fields. I still need to check whether the project file lists source files explicitly, because if it does, the new partial files have to be added to it.

Tests should fix the chain values before and after the split. With MCR 10000, setting MainEngineNCRRating to 85 should give NonContinuousRatingKiloWatt 8500. Setting GPerKWHR to 0.8 should then give KiloGramPerDay 163.2. A null DaysAtSea should leave KiloGramPerYear null, and a null operand anywhere should produce null. Changing USDPerLiter should recompute PerYearUnitedStatesDollar from Litres. Setting the same value twice should not mark the entity dirty a second time and should not recompute, but should still raise PropertyChanged.